Scene wiring leaves fields null when it can't build an object for them. That covers serialized arrays, lists, strings and plain [Serializable] class fields. Unity never stores null in those, so components code to that. Wired scenes should give such fields empty values, the way a real scene load would.

Right now the wiring loop treats arrays and Unity objects on their own paths. The branch for the rest only runs when the field isn't an array and its value cast to Object is null. That cast is null for any non-Object value too, so strings, lists and plain serializable classes that start null go to Make. Make can return null for them, and then the field stays null. Arrays that never reach the array branch are skipped outright. Unity's own deserialization would have given an empty array, "", a new List, or a default-built instance. Components that call .Length, .Count or read members right away probably throw in these built scenes.

I'll loosen the branch to check only that the field is null, and fall back to a small Empty(type) helper when Make gives null. That covers the array case here too, as a zero-length array. I'm not changing Make, because its null return means "I don't build this kind of thing." I'll only build classes that carry SerializableAttribute and have a parameterless constructor. Anything else stays null, just as Unity leaves it. Fields that already hold a value stay untouched. A test should check that each of the four kinds comes out non-null and empty, and that a class with no default constructor is left null.